The virtualization program code no longer lines up with the shared types and helpers it uses, so it does not build. Several of its calls are affected: the Lyoko-guide control-status check before virtualizing, the territory-type check in the coordinate-error branch, the coordinate-builder calls used when creating guides, and the "system launch is recent" anomaly message. Each should use the current vocabulary that the other programs use. Virtualization, scanning and Carthage arena placement should work as before. The anomaly message should still appear on the supercomputer screen when a launch is attempted too soon.

This program still uses an older set of names. Before virtualizing with no virtualization, it checks that the guide's `controle` equals `LgControles.Online`. In the coordinate-virtualization branch, it treats the territory as reachable when the tower's `GetTerritoire().tType` is `TerritoireType.stellaire`, or when the supercomputer shell is connected. It builds every guide position through a two-argument `CRDManager.C`, which covers the ground-hit fallback, the no-ground fallback, the Carthage "arena" case and the scan path. It reports a recent launch with `AnomalyString.systemLaunchIsRecent`. The neighbouring programs now compare control against `XanaControlStatus.None`, pass a third `false` to `CRDManager.C`, and use `AnomalyString.systemLaunchRecent`. These names have probably changed across the project, and this file was not brought along.

I want a mechanical alignment, not a rework. The control test meant "not taken over, under normal control", and `XanaControlStatus.None` expresses that the same way the Aelita visual check and the fall handling do. For `CRDManager.C`, I pass `false` at all four call sites, as the skid code does. I am not fully clear what the new flag controls, so I still need to confirm that `false` matches the old two-argument behaviour rather than guess at another value. I could have added a compatibility overload of `CRDManager.C` or an alias for the old anomaly key. That would leave two spellings in circulation, and the other callers are already moving to the new ones, so I update this file instead.

The territory check needs more care than a rename. Replacing `stellaire` with `surface` changes which sector type lets the coordinate virtualization proceed instead of scattering the character with a coordinate error. The skid code uses `surface` in a similar territory test, and that supports the choice. Still, I should confirm that `surface` is really the type that corresponds to the old outer territory, so that tower availability means the same thing. The shell-connected alternative stays unchanged. The anomaly call keeps `OSTarget.SC`, so the message target does not move.

A test should cover three things. First, a guide under normal control in a virtualized state still triggers the no-virt path. Second, a tower on a `surface` territory lets coordinate virtualization place the guide at the ground-hit height, or at the unchanged local coordinate when no ground is found. Third, Carthage virtualization still lands at "arena". It should also check that launching too soon shows the recent-launch anomaly on the supercomputer and returns false.